The scene-10 value parameters for actor group A and B are out of step with the renamed parameter-type and address-attribute enums. The percent-value parameter still uses the old AddressAttribute.VALUE and ParameterType.Slider. It should use the current values so the database stays consistent.

Right now the scene 10, actor A, 1-byte percent value parameter calls base.Initialize with AddressAttribute.VALUE and ParameterType.Slider. Its offset is 339, its size is 1 and its maximum is 255. Its sibling parameters are being moved to AddressAttribute.None. The slider-style ones become ParameterType.V_CONST, the enum ones become ParameterType.ENUM, and the relative-temperature one becomes ParameterType.DPT. This one has to follow the same scheme, or it will use a naming convention nobody else uses. It might even stop compiling, if the old enum members are probably going away.

I only change those two arguments. The offset, size, range, default byte 0x00, parent 0, resourceKey 1103, caption "Text_WertProzent" and help topic all stay the same. Slider maps to V_CONST, as it does in the matching 1Byte0_255 and 2ByteUnsigned files. I still need to check that V_CONST keeps the slider's input behaviour in the editor, and that no other code still switches on Slider or VALUE. A test should confirm that the parameter loads with the same offset, range and default as before, and that it is reported as V_CONST with no address attribute.